The login code identifies the social network with bare numbers: 1 for Facebook and 2 for Google Play. These appear both in the server parameters and in the socialMediaUsed field. Readers have to guess what they mean, and they can drift from the values used elsewhere. The code should use named values instead.

In the Facebook login path, socialMediaUsed is set to the literal 1, and the LoginRequest parameters get "socialMedia" set to 1. The Google Play path sends "socialMedia" as 2. Nothing at these sites says what the numbers mean. If the mapping ever changes, the literals have to be found by hand, and one could easily be missed or mistyped. The server decides the login route by this integer, so a wrong value would quietly send the user down the wrong flow.

I'll replace each literal with the class's named constants for Facebook and Google Play. I expect those already exist in this class, because nothing else needs editing, but I need to confirm that they do and that they equal 1 and 2. If they don't, the server would receive different values. The behaviour must stay the same. A test should check that the Facebook path still sends socialMedia 1 and stores 1 in socialMediaUsed, and that the Google path still sends 2. I should also search the class for any other bare socialMedia comparisons.